The hook declarations for NetworkManagerSystem under On.RoR2.Networking do not hold together. Most hook_ delegates name an orig_ type as their first parameter that, as far as I can tell, is never declared. The few hooks I want to keep, for prefab processing and the two scene-change paths, point at orig types that also have no declaration. Because of this the hook surface cannot be built or subscribed to reliably. I want a smaller, consistent set: every remaining hook's orig type should exist and match the hook's parameters without the leading orig.

Right now this part of the NetworkManagerSystem hook class declares dozens of hook_ delegates: the CC console commands, CanPlayOnline, ClientAddPlayer, the Fire*GlobalEvent group, IsHost, the OnServerAddPlayer overloads, and many more. Each takes a NetworkManagerSystem.orig_X as its first parameter. I can't point to a declaration for any of those orig_ types, so I'm treating them as missing, though I still need to search the project to be sure. hook_CheckCondition is similar but odder: it refers to NetworkManagerSystem.coo, which has no declaration either, and it's unclear what method it would wrap. The hooks I actually mean to keep are hook_ProcessPrefabs, hook_ChangeSceneByName and hook_ChangeSceneAdditiveByName. They refer to coj, cof and coh, and none of those is declared either.

The fix has two parts. First, I declare the orig delegates the kept hooks depend on, each matching its hook with the leading orig stripped. coj takes the GameObject[] prefabs. cof takes self and newSceneName and returns IChangeSceneAsyncOperation. coh takes the same plus isPreload. I'm also adding com, which takes a Component[] prefabComponents. That is probably the orig for a hook declared just above this region, and I need to check that such a hook exists and expects exactly that signature. The short names are unclear, but the kept hooks already refer to them, so I'm matching those references rather than renaming.

Second, I'm dropping every hook whose orig type doesn't exist. I considered the other route the file seems to invite: writing all the missing orig_ delegates. That would mean working out signatures for each wrapped method. Some of them need care, such as the enumerator-returning CanPlayOnline and FireOnStartGlobalEvent, the short playerControllerId parameters, and the overload-suffixed HandleKick and OnServerAddPlayer variants. A wrong guess gives a hook that compiles but never attaches. A small surface that is known to be correct is better than a large one that might not be. Once the proper orig types are available, the dropped hooks can come back.

The same cleanup is happening elsewhere. ScavBackpackBehavior becomes partial and loses most of its hooks. ExperienceManager loses its orig/hook pairs. The WwiseIntegrationManager and ZiplineController classes go away entirely. The nested AddressablesChangeSceneAsyncOperation here is already declared partial, so I need to make sure no other part of the NetworkManagerSystem class declares com, coj, cof or coh, since that would be a duplicate-member error. I also need to search for callers that subscribe to any removed hook, such as mods hooking IsHost or the CC commands. They will stop compiling and have to be updated or removed.

On the edge cases: the kept documentation still applies. A ChangeSceneByName handler that doesn't return orig's result still replaces the scene load. isPreload still has to be passed through on the additive path so a preload isn't turned into a normal additive load. The file mixes EditorBrowsable and EditorBrowsableAttribute, and both spellings resolve to the same attribute, so that inconsistency doesn't matter.

A test should check, by reflection over the hook types, that each hook_ delegate's first parameter is a delegate type that exists. It should also check that this delegate's Invoke parameters and return type equal the hook's remaining parameters and return type, in order. Finally, the whole hook assembly should compile, so a dangling orig reference like coo can't slip back in.